The report-loading method that reads the database settings and queries the session table is hard to follow because its locals have meaningless names. Five numbered strings and objects hold the log folder, the values filled in by the settings lookup, and the scalar returned by the queries. Anyone maintaining this code has to trace each call to work out what a variable holds. The locals should have names that say what they contain, so the method reads clearly and matches the descriptive naming used in the sibling session code. Behaviour must stay exactly the same.

The method starts by building the path to the ServerSettings XML. It joins the folder returned by MailSuite.Support.Common.getLogFOlder() with the settings subfolder name, and keeps that folder in a local called str2. It then declares str1, str3 and str4 as empty strings, along with port and dbType, and passes all of them by ref to GetSqlServerSettingsFromXML, which returns the connection object. A further local, obj1, starts as an empty string. It receives the ExecuteScalar result of "select MAX([Session Index])" in whichever of the three provider branches matches dbType. Much later in the method the same obj1 is set back to null and reused for "select MAX([Current Date])". Its string form is then parsed as a DateTime when it is non-empty and written to lblChartRefreshText.

Nothing here is broken at runtime. The problem is readability. A reader meeting str1, str3 or str4 has to go to the call site to see that they are the ref outputs of the settings lookup, and obj1 tells them nothing about where it is assigned or why. The sibling code that computes the next session number is getting the same treatment, with its result1 renamed to maxSessionId. I want this method to match that style so the two can be read side by side.

I plan to rename str2 to logFolder, and str1, str3 and str4 to serverName, dbUserName and dbPassword, following their order in the ref argument list. Before settling on these I still need to check the parameter names in DatabaseSettings.GetSqlServerSettingsFromXML. The sibling passes a variable called databaseName in the first string slot, so I should confirm whether that slot carries a server name or a database name, and pick whichever is accurate. For obj1 I considered splitting it into two variables, one for the session index and one for the date, since they hold unrelated values. The code, however, deliberately reuses one variable and resets it to null, with a comment explaining the reset, and the later block sits far down inside nested scopes. Splitting it would change the structure and the scope, not just the name. A neutral name, queryResult, fits both uses and keeps the method's shape exactly as it is. The existing comment about resetting the variable still reads correctly under the new name.

The edge cases stay as they are because only identifiers change. An empty table makes MAX return DBNull, whose ToString is empty, so sessionIndex keeps the caller's value and the label shows empty text. A non-empty value is still parsed with int.Parse or DateTime.Parse exactly as before. The initial value of the result variable and its reset to null do not change, and neither do the casts of connection by dbType.

These are all locals, so nothing outside the method refers to them. I do need every use inside the method renamed: the three ExecuteScalar assignments in each of the two lookups, the emptiness checks, the parse calls, the null reset and the label assignment. A stray old name would simply fail to compile, which is a useful check in itself. It is also worth searching the rest of the method between the two lookups for any other read of obj1 that I might miss.

Since behaviour is meant to be identical, a test should pin down the observable results rather than the names. With a populated table and a start call, sessionIndex should become the stored maximum. With an empty table the passed-in value should be kept. The refresh label should show the parsed maximum date, or empty text when there are no rows. Running this for each dbType that can be configured locally would confirm that the provider branches still assign the result.